In a page extension, a trigger declared inside an action modification, such as OnAfterAction in modify(Run), does not come back from find_references as a trigger path, and its path does not resolve in get_source_code. Field modifications and control changes already work this way, so action changes are the gap. A call from an action modification's trigger should show up in find_references as a prism path under the page extension's modify step. That path should resolve to the trigger's source, so users can follow the call to where it is declared.

At present a node path's declaration reference covers a PageControlChangeStep only when its change is a Modify. The member-trigger lookup in the workspace query, containerTriggers, handles fields, field modifications, controls, control changes and actions. The symbol-kind-to-step mapping sends ModifyField and PageControlChange to the Modify step kind. PageActionChange appears nowhere in those places. So a trigger under modify(Run) in an actions block gets no declaring member. Its reference can't be expressed as a modify/Run/trigger path, and containerTriggers can't find the triggers to resolve it.

I will follow the control-change pattern at each of those points. A PageActionChangeStep whose change is a Modify declares a PageActionChangeDeclarationReference built from the action name. TryGetIdentifier on that reference returns the inner identifier. containerTriggers then reads the triggers through TryGetActionModification. PageActionChange maps to the Modify step kind, the same as control changes. I keep the rule from the existing comment: only a modify declares its action. An added action declares itself and a move declares nothing. I won't create a separate step kind for action modifications, because the path grammar already uses "modify" for both field and control changes. I'll also update the doc comments to say "names or modifies" for the trigger container.

In the MCP path test, the page extension gets an actions block with modify(Run) and an OnAfterAction trigger that calls Worker.DoWork. find_references on DoWork must then return five trigger paths in sorted order, including prism:pageextension/EntryCardExt/modify/Run/trigger/OnAfterAction. Each of them must resolve through get_source_code. Run is also the name of an action on the base page, so the test checks that the base action path and the extension path stay distinct.